Walls drawn from a sloping start-to-end line come out longer than their plan length, because the length and direction include the height difference. Also, walls embedded in a host wall get one course too many above the limit. Both should respect plan length and the height limit.

BuildWallAxis flattens both ends to anchorZ, but it takes the direction and length from the full end minus start. When the picked points differ in Z, the axis length is the 3D length, so the flat wall overruns its plan footprint. The direction also carries a Z component, which probably skews anything built from it, and it feeds the fallback normal. Zeroing the Z of the difference before taking Length and Normalized fixes both. The doc comment then has to say the line is measured in plan. A horizontal difference of zero, when two points are stacked vertically, now gives length zero. That needs a look in Normalized and in the callers.

In the course loop, the embed branch keeps a course while juntaV < espesor + pat.Alto. That admits a course starting up to a full unit height past the limit. The non-embed branch already checks mid-height against espesor. For embedded walls I want a course kept only if its joint starts strictly below the limit, so I drop the + pat.Alto. Tests should pin a sloped axis's length to its plan distance with zero Z in the direction, and the embedded course count at a limit that falls just past a joint.